The baking configuration has no place to record which doughs the kitchen knows, which product a bowl mixes into batter, or the decoration items. That leaves dough recognition, batter handling and decoration setup unable to read any of these from the game's settings. They should be configurable there, alongside perks and hashtags.

BakingConfiguration is a ScriptableObject that already groups the kitchen's settings: social reactions, perks, hashtags and the list of cake complexities by layer count. The new baking code reads three more things through Game.Configurations.Baking. DoughDefinitions scans a Doughs list to match a mix of ingredients to a known dough's ProductIDs, or to look a dough up by ID. Common.BatterID forwards to a BatterID field. The decoration setup expects a decoration items configuration. None of these exist yet, so I add them as fields here rather than hard-coding IDs in Common. That way designers can edit them in the asset.

I initialise the list and the decoration configuration inline, as the neighbouring fields do. That keeps lookups such as FirstOrDefault from hitting null on an asset saved before these fields existed. BatterID defaults to 0, so an existing asset needs a real product ID set. BakingDecorationItemsConfiguration still needs a look to confirm it is serializable. A test should check that a dough is matched only when its product set equals the ingredient keys exactly, and that an empty mix gives -1.